The fiscal printer integration code has accumulated noise that makes it harder to read and review. It has redundant parentheses and casts, `.ToString()` on values that are already strings, and a `Convert.ToInt32` around a value that is already an int. The Verifone payment type mapping compares enum values by their string names. The Ingenico receipt and payment paths hard-code the Turkish lira currency code and the waybill invoice bit as bare numbers. I want these spots tidied and the magic numbers expressed through the device library's named constants. Every value sent to the devices must stay exactly the same.

Today the file reaches its values in roundabout ways. Log lines wrap `DateTime.Now` in extra parentheses. `gelirGrubu.KDVId`, `FSatir.GelirGrupId` and the `FSatir.Fiyat * FSatir.Adet` product are parenthesised before conversion. The Ingenico department setup calls `.ToString()` on `GelirGrupAdi`, which is already a string. The Ingenico payment wrapper runs `IngenicoOdemeGonder`'s result through `Convert.ToInt32`, which should be a no-op because that method probably already returns an int; I'll confirm its signature. The payment request builder casts integer literals like `0x04`, `0x01`, `0x100`, `0x800` and `0` to `uint`. These are non-negative constants, so the compiler converts them implicitly, and dropping the casts changes nothing.

The Verifone payment loop turns `OSatir.OdemeTipi` into a string and compares it to "Nakit", "KrediKarti" and "Ticket" to pick the codes "01", "02" and "06". That works only because enum `ToString` yields the member name. It is fragile, because a rename of a member would silently fall through to an empty payment type instead of failing to compile. Comparing directly against `OdemeTip.Nakit`, `OdemeTip.KrediKarti` and `OdemeTip.Ticket` keeps the mapping and lets the compiler catch drift. `KrediKarti` is already used as an `OdemeTip` member elsewhere in this file. I still need to check that `Nakit` and `Ticket` exist under exactly those names, or the string version was matching something else.

The Ingenico receipt start sets `u16CurrencyCode` to 949, and the payment path sets `payAmountCurrencyCode` to 949. Both carry a comment about 949 versus 1254. The department setup in the same file already uses `GmpSampleSim.ECurrency.CURRENCY_TL` for `iCurrencyType`. Using that constant, cast to `ushort`, for both codes removes the duplicated magic number and the confusing comment. The waybill branch ORs a literal 1 into `pStInfo.flag` when `FaturaBilgileri.Irsaliye == 1`. The library's invoice flag enum has a waybill entry I can cast to `uint` and OR in instead.

These replacements are only valid if the numbers match. I must look up `CURRENCY_TL` and confirm it is 949, not 1254 or some internal index. I must also confirm that the waybill flag member is exactly bit value 1. If either differs, swapping in the name would change what the printer receives, and I would stop and keep the literal. I also need to check that `ECurrency` and the invoice flag enum resolve unqualified at these call sites, since the existing use spells out `GmpSampleSim.ECurrency`. That probably means a using directive is in place, but the build will tell me. The `(ushort)` cast on the enum is required, because enums don't convert implicitly.

I'm deliberately not restructuring anything else. The if/else chain for payment codes could become a switch or a lookup. The Verifone amount padding could be reworked too. Both would widen the review surface for what should be a behaviour-neutral cleanup. The `Irsaliye == 1` check, the `PadLeft(12, '0')` formatting, the 120000 timeout and the bank id 52619 all stay as they are.

A test should pin down the values that reach the devices. For each of cash, credit card and ticket, the Verifone path should set `PaymentType` to "01", "02" and "06", and any other payment type should still leave it empty. The Ingenico receipt start and payment should still send currency code 949. A waybill invoice should still set bit 1 in the flag, and a non-waybill invoice should leave it clear. The amount strings built from price times quantity should be byte-identical to before.